Several test classes each build their own copy of the same helpers. They convert map pixels to world points, fetch a trap of a given type, read a value the game saved, and copy level files into a test-local data folder before switching the game to disk levels. The copies have started to drift in form and detail, and every new test that needs disk levels repeats about ten lines of path and folder setup. I want these shared in one place so the tests read the same way. The tests must keep checking exactly what they check now.

Right now the page test class has a private Saved that reads PlayerPrefs with the "00" suffix and -1 as the default. Its J2 test builds the bundled LevelData path, the data folder, the disk LevelData folder and the Thumb folder under prefsDir by hand, then copies files into them. Inside the callback it passes to Start, it sets G.useDiskLevelData and Settings.dataPath. The creature, hazard and progress tests hold their own copies of Px, Trap and Saved, and the creature test repeats the same disk-level setup. These helpers belong on the GameTest base class.

The base class will offer Px, a Trap<T> with an optional index, Saved, the BundledLevels, DiskLevels and DiskThumbs paths, and a UseDiskLevels method. That method creates both folders and points the game at the data folder. It has to run after GameHost.Setup, which the base constructor already calls. In this file I drop the local Saved so the inherited one is used. J2 then calls UseDiskLevels first and copies the files afterwards, which keeps the folders in place before any File.Copy touches them. I'm moving all of that into the Start callback, where the flag settings already sit, so the whole setup runs together. Start probably runs that callback before the game boots, but I should confirm it still runs early enough for the level scan to see the files.

The helpers should be identical to the per-class copies so no test changes meaning. The hazard version of Trap returns First(), and ElementAt(0) gives the same element. Px in the creature and hazard classes computes x * 0.8 / 6, while the shared one computes x / 6 * 0.8. These could differ in the last float bit, so any exact-equality assertion on Px results needs a look. The shared Saved matches the removed copies exactly.

Verification is the existing J2 assertions still holding. The scan should yield level indices 2, 3 and 10, skip LevelX because its name has no number, and load level 10 with its thumbnail. The creature test's rotated hunter should still spear the beast.